When the shader type is SimpleRim or AlphaTest, skin materials are checked against hard-coded shader path strings before being reassigned. If those shader names change, the check quietly breaks. The check should use the names kept alongside the shaders in ShaderTool, so the two stay in sync.

For SimpleRim and AlphaTest, the loop over m_lstSkinMats compares each material's shader.name with a literal path ("ShaderLevel/SL_Charactor/SimpleRim" or ".../AlphaTest"). If the names differ, it assigns ShaderTool.SimpleRimAlphaTest or ShaderTool.AlphaTest. The literal and the shader being assigned live in different places. If someone renames or moves a shader, the comparison never matches, and every material gets reassigned on every pass. Or worse, the check compares against a name that no longer has anything to do with the shader being set.

ShaderTool already exposes name fields, m_strSimpleRimShader and m_strAlphaCutShaderName. I'll compare against those, which keeps one source of truth. I still need to confirm that their values match the shaders behind SimpleRimAlphaTest and AlphaTest. Otherwise the check still misfires, only in a new way. The DiffuseAlphaTest branch and any similar ones probably need the same treatment, but I'll check each one. A test should confirm that a material already using the target shader is left alone and one using another shader is swapped.